Some local names in the numeric spinner control are hard to read. One flag is named so that its purpose is unclear, and a throwaway event-args variable adds clutter before the Click event fires. Maintainers want clearer, tidier code in these spots without any change in how the control behaves on numpad input or mouse presses.

In the numpad key handler, the boolean that records whether Alt is held is named tmalt. That name is unclear, even though the flag decides whether Increment times incrmod is subtracted from or added to the decimal value of Text. I want to rename it to altheld so the subtract branch explains itself. The flag is only computed from e.Modifiers and read once inside the try block, so the rename touches just those two places.

In the mouse-down path, a local EventArgs named a is built and then passed straight to Click. I can inline new EventArgs() into the Click?.Invoke call. The null-conditional invoke stays, and so does the order: noupdownpermitted is reset, then Click fires, then GallavoMouseDown. Alongside this I am renaming SortColumn to hitColumn in the list view's header mouse-move code, because that variable holds the column under the cursor, not a sort column.

None of this should change behaviour. Checks are enough: numpad plus Alt still decrements, the rest still increments, non-numeric text is still left alone, and Click still fires before GallavoMouseDown.